Race times whose fraction is .995 or more show incorrectly on the start screen and in game: the seconds do not carry, so the time reads wrong. Times must match the hundredths that are shown. The start screen should also not accept input before it has finished setting up.

SecondsToDisplayTime splits the float into minutes, seconds and a leftover fraction, tens, using floors. The fraction is probably formatted to hundredths afterwards, so 59.996 floors to 59 seconds and the remainder then rounds up to a full hundred instead of bumping the seconds. I'll round the input to hundredths before any flooring, so the carry happens naturally into seconds and, through 60, into minutes. GameMain has an identical copy of the function, so it needs the same fix; merging the two copies would be cleaner but is a larger change. A test should cover values like 59.995, 119.999 and an exact 60.0, which must read as the next whole second or minute.

Separately, the coroutine clears locked right after the half-second wait, before the theme is read and the screen is filled in. That opens input too early. I'll stop clearing it there. I still need to check that locked is released later on every path, including the tutorial branch for theme values of -10 or below, so the screen never stays locked.